Window classes declare their styles in several incompatible ways: WindowStyle flag names, Style aliases such as POPUP or THICK_FRAME, and casts from WindowStyle to Htmlayout.Style. The edit dialog for sales-fluctuation balancing rules is one of them. Every window should declare its style in one consistent vocabulary, so styles are readable and behave predictably.

This edit dialog declares its Window attribute with WindowStyle.POPUP, THREESIDE_SIZEABLE, CAPTION and HAS_SYSMENU. It pulls in LorreZo.Base, LorreZo.Business and LorreZo.General, probably so those WindowStyle names resolve. Other windows mix Style.POPUP, Style.MODALFRAME, Style.RESIZE and plain WS_ names. I'm standardising on the Win32-style names of Htmlayout.Style. For this dialog that gives WS_POPUP | WS_CAPTION | WS_SYSMENU | WS_THICKFRAME, with WS_THICKFRAME standing in for the three-side sizeable behaviour. I'm not adding a cast or a new enum, because the point is to have one vocabulary, not another layer on top.

The mapping isn't exact. A "three-side sizeable" flag probably doesn't match WS_THICKFRAME's full resizing, so I still need to check how the dialog sizes itself. The three dropped usings still need a look: anything else in the class that depends on them must be checked before removing them. The sibling new-rule and main list windows change the same way. A test should open the dialog and confirm it is a popup with a caption and system menu, and that it can be resized.